The General entity classes still reference the old Entity Framework object-layer namespace. They need to compile against the current EF runtime that the rest of the model is moving to. The patient-side entity in this file also lacks three nullable staff references that the database now holds: the customer-care employee, the sales employee and the consultant. Because of this, the application cannot read or save who is responsible for a patient in those roles.

This file defines entity classes in ZALVOVEX.Dentistry.General that derive from the EF object-layer types. It imports System.Data.Objects.DataClasses, which belongs to the framework-bundled EF. The other generated files in the model are moving to System.Data.Entity.Core.Objects.DataClasses. If I leave this one behind, it mixes two EntityObject hierarchies and will not build against the newer runtime. So the first fix is the using directive. The attribute and base type names stay the same under the new namespace, so nothing else in the file should need touching for that.

The second part is schema drift. The patient table now has three nullable integer columns for assigned staff, ID_NVCSKH, ID_NVSale and ID_NVTuVan. I am adding them next to PatientCode, inside the existing properties region. I am following the same pattern the sibling files use for their new InsurePercent, InsureToDate and ChienDichID fields. Each is an EdmScalarProperty with IsNullable=true and a DataMember, and it raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue.

I am not adding On…Changing partial hooks. Nothing needs them yet, and the sibling additions skip them too. The property names must exactly match the scalar property names in the conceptual model, or metadata mapping fails at load. I still need to check that the EDMX/CSDL and the SSDL declare these columns as nullable Int32.

A test should load a patient whose staff columns are null and confirm the properties come back null. It should also set each ID, save, reload, and confirm the values round-trip.